The Master Host Pamentmode lookup script is served to anyone holding Inventory:Product:View, even though reading and changing the rows needs Common:MasterHostPamentmode. Access to the lookup should follow the row's own permission, so it stays consistent and a permission rename isn't needed in two places.

Right now MasterHostPamentmodeRow puts Common:MasterHostPamentmode on both ReadPermission and ModifyPermission. Its LookupScript attribute, though, sets Permission to Inventory:Product:View. That means the lookup data is gated by a permission from a different module, not by the one that controls the table. The doc comment even warns that renaming either permission has to be matched in both places. I'll change the lookup's permission to Common:MasterHostPamentmode and update the summary so it says the lookup is served under the same permission. I'm keeping the existing permission string and not adding a new one, because the row already has a single clear gate.

The catch is that users who have Inventory:Product:View but not Common:MasterHostPamentmode will probably lose this lookup. That could matter if a product editor or another form fills a dropdown from it. I still need to find where the Common.MasterHostPamentmode lookup is used and check which roles those users hold. A test should confirm that a user without Common:MasterHostPamentmode is refused the lookup script and a user with it gets the lookup script.